Red-page bubbles only give back their slot in the bubble count when they are clicked. A bubble destroyed any other way, such as by a scene change or with its manager, leaks its slot, and it also stays subscribed to the head-animation event. Over time fewer replacement bubbles spawn. Every bubble should free its slot and leave the event however it goes.

Right now the click handler in BubbleRedPageButton decrements the static BubbleButtonManager.buttonCurrentNumber, unsubscribes ShowHead from showHeadAnimator, and then destroys the object. That is the only path that cleans up. Because buttonCurrentNumber is static and lives across scene loads, every bubble torn down another way stays counted for good. It also leaves a handler that points into a destroyed object. I want to move the decrement and the unsubscribe into OnDestroy, so that every way out runs them once. The click then only has to call Destroy. I keep the explicit unsubscribe before Destroy in the click path, because removing a handler twice is harmless.

The manager needs the matching fix. It counts a bubble before its spawn coroutine has even created it, so a manager that dies mid-wait also leaks. For that case I track pending spawns and give them back in its OnDestroy. In OnDestroy the bubble touches the UIManagerFramework singleton, and how Instance behaves during teardown probably needs a look. A test should check that buttonCurrentNumber returns to its earlier value after a bubble is clicked, after a scene unload, and after the manager is destroyed with spawns still waiting.